The operator login form no longer compiles against the current access-type enumeration. It still uses old member names (NONE, TOUCH_SCREEN, SMART_CARD, RETINA_SCAN) that the enum apparently no longer defines, while other parts of the project already use the new names. The form needs to use the current names and behave as before. Manual access should show the username/password fields. PIN, magnetic card and iris access should each show their own icon and the code panel. Badge-reader input should submit automatically only when access is not manual.

ImpostaTipoAccesso decides between two layouts. With no client PC, or an access type meaning "none", it hides pnlTipoAccesso, shows pnlLoginText and focuses txtLOGIN. Otherwise it picks an image from ImageListTipoAccesso based on oClientPc.TipoAccesso.Tipo. CaptureBadgeReaderDataReceived copies scanned text into txtTipoAccesso and calls btnOK_Click, but only when the access type is not "none". Most of these branches refer to clsTipoAccesso.DefTipoAccesso by names that clsOperatoreBox does not use: it now matches Magnet and BarCode. So the enum has probably been renamed, and this form is left behind.

I'm mapping each old name to its new one by meaning, not by position. NONE becomes Manual, the plain username/password path. TOUCH_SCREEN becomes PIN, a code typed on screen. SMART_CARD becomes Magnet, which fits clsOperatoreBox looking Magnet up against banda_magnetica. RETINA_SCAN becomes IrisEye. BARCODE can stay as written because VB names are case-insensitive, so it already resolves to BarCode. The image indices 1, 3 and 4 stay tied to the same branches. Renaming the enum back, or adding aliases, would only spread the inconsistency the other files are already moving away from.

The redundant Nothing checks are untouched; CaptureBadgeReaderDataReceived even repeats oClientPc Is Nothing inside a block already guarded by Not oClientPc Is Nothing. I still need to search the rest of the project for leftover old names, such as the Tessera_Operatore and Cod_Barre style names used elsewhere. A test should confirm four things. Manual, or no client PC, shows the login text panel. Each other type shows pnlTipoAccesso with its own image. A badge scan triggers OK only for types other than Manual. The project builds with no unresolved enum members.